The zone combination filtered table no longer builds against the updated shared selector and distribution-settings enums. Its property selector should still allow one property at a time. Each band's headline value should follow the app's distribution mean setting: a plain average when the setting asks for the average of all trials.

This view sets TrialFilterVm.PropertySelectorVm.Mode to SelectorMode.CurveTablePageBasic. When building band values it sets isMean by comparing the configured DistributionMean to DistributionMeanType.Arithmetic. Sibling views have the same kind of breakage. The statistics view compares against Standard and the chart views use WhiteListMulti and BlackListMulti. The shared enums now seem to use SingleSelection and MultipleSelection for selectors and AverageOfAll for the mean setting, so these old names probably no longer exist.

The fix is to point each reference at the current member, not to add local aliases. What matters is meaning, not just getting it to compile. The comment says isMean = true means a plain arithmetic average and false means ClippedMean. AverageOfAll is the setting that means this, and the statistics view uses the same check. For the selector, I still need to confirm that SingleSelection behaves the way the old curve-table mode did. A test should pin two things: the headline uses the plain average under AverageOfAll and ClippedMean under any other setting, and the property selector accepts exactly one pick.